The installed-font lookup maps each family name to whichever file the scan happens to find first. For many families that is a bold, italic or condensed face, so text asked for in the plain family comes out styled. The family should resolve to its regular face when one is installed, and fall back to any face only when it is not.

Right now GetComputerFont walks the font folders, opens each file with SKTypeface.FromFile, reads FamilyName, and calls fonts.TryAdd on the lower-cased name. The first file wins, and scan order decides it. In a folder where a Bold file sorts before the Regular one, the family ends up pointing at the bold file. I could sort the file list or match on file names like "Regular", but names are unreliable. The typeface I already open carries FontStyle, so I can use that instead.

I check for a regular face as normal weight, normal width and upright slant. A regular face overwrites any entry for its family. Any other face still uses TryAdd, so it only fills a family that has no entry yet. A family with no regular face keeps its first-found file, as before. If a family has two regular faces, the last one found wins. That is acceptable. The doc comment needs updating. A test should confirm that a regular face found after a bold one replaces it, and that a family with only a bold face stays mapped.